When someone edits an existing customer and the save fails, the caller's own Customer object still holds the half-applied values from the form. The dialog reports failure, but the list or whatever passed the object in now shows data that never reached storage. If the save fails, the caller's customer should be left exactly as it was before OK was pressed.

Today OkButtonClick in edit mode takes this.CustomerInfo and writes the trimmed form values straight onto it before calling mgr.Modify. If anything throws after that, the bare catch shows the failure message and leaves DialogResult unset, but the fields already assigned stay on the object. Because the object belongs to the caller, its view now holds unsaved data. I could copy the customer and work on the copy, but code further down, the part that hands the saved record back to the caller, probably relies on the object's identity. Changing that reaches beyond this fix, and the related dialogs for bank accounts, basic data and users use the same in-place pattern. So I'll keep the in-place edit. In the edit branch I'll save CustomerName, CustomerCode, Tel and Address before assigning, and in the catch I'll restore them.

The restore has to be skipped once Modify succeeds. Otherwise an exception from the success MessageBox or a later step would roll back a record that is already stored. So I'll clear the reference right after Modify. In insert mode nothing is saved, because the object being filled is a new one rather than the caller's. I should check whether the form assigns any other Customer field beyond those four. If it does, that field needs saving too. A test should make Modify throw in edit mode and assert that all four fields on the passed-in object are unchanged. It should also check that a successful edit keeps the new values.